Server calls in this panel, and in the other UI panels, pass bare numeric message IDs such as 1166 and 1232. That makes them hard to read and easy to get wrong. Every call should name its message kind so its intent is clear and renumbering stays consistent.

In TaskDailyAward, the claim path picks one of two requests. When it sends the daily-activity award it calls AppInvoker.CallServer with 1166 and a message whose m_ucAwardID is set from m_nCurTaskDailyAwardID. Otherwise it sends a CSMsgRequireGetGroupPrayReward with 1232. Nothing in the code says what those numbers mean, and the same pattern repeats across many panels: shop sell, mall buy, use item, union create and others.

I'll replace each literal with a cast of the matching MessageKind member, here ID_C2S_RECTASKACTYVITY_AWARD_REQ and ID_C2S_REQ_GET_GROUP_PRAY_REWARD. The CallServer signature stays as it is, so the work is mechanical. The one risk is mapping a member to the wrong value. I still need to check that each enum member's underlying value equals the old literal (1166, 1232, 1115, 1185, and so on) so the wire IDs don't change. A simple test that asserts those enum values would guard against drift. The close-right-after-send behaviour stays as it is.